Running the debug set-ups more than once leaves the save in a bad state. Releasing every food twice gives duplicate released food IDs. Serving a character's favourites a second time can empty that character's favourites in the loaded master data. A seat reset still leaves an earlier set-up's seat assignments in player prefs. Repeated debug set-ups should each leave a clean, predictable save.

The food-release loop adds every key from JsonManager's Foods to ReleasedFoodIds without checking, so a second run duplicates every ID. The served-food setter clears ServedFoodIds and then assigns the caller's list itself. If the caller passes a character's favorite_food_ids straight from master data, as probably happens, the next call's Clear empties that master list, and the aliasing carries on after that. The seat reset empties SeatGuestIds, deletes balloons and calls ResetSeat, but the seat-to-guest mapping stored under SaveKey.PREF_KEY_SEAT_GUEST_SEATS stays. A later set-up that reads seats back can then pick up stale positions.

For the foods I'll add a Contains check before each Add. It is linear per add, but the food table is small and this is debug-only, so switching ReleasedFoodIds to a set isn't worth changing its type. For served foods I'll assign a new List<int> copy so the caller's list is never touched. The other choice, never clearing, would still alias. For seats I'll delete the prefs key after ResetSeat. I still need to check that other seat set-ups rewrite that key rather than just read it. A test should tap ReleaseCharacterFlag twice, then assert that ReleasedFoodIds equals the food keys exactly and that the non-empty favourites still equal ServedFoodIds. It should then run the two-exit seat set-up and expect guests 7, empty, 8.